Across the screens we use several overlapping panel classes: BorderPanel, SeparatorPanel, SeparatorLine and AdvancedSimplePanel. They all do much the same job of drawing a colored area with borders. This makes theming inconsistent and the controls library harder to maintain. The withdrawal screen's buttons, middle and withdrawal-fee panels should move onto the single unified colored panel type, as other screens are doing.

In this withdrawal screen, buttonsPanel, middlePanel and withdrawalFeePanel are declared as BorderPanel and built as BorderPanel in the initialization code. Other screens in this same migration are switching SeparatorPanel, SeparatorLine and AdvancedSimplePanel fields to Controls2.ColoredPanel. In the editor panel, the separator code sets Borders.SetTopColor and Borders.BottomColor on the new type, so ColoredPanel exposes at least that border API. The fix here is to change both the three field declarations and their constructor calls to Controls2.ColoredPanel. I am using the namespace-qualified name, as the other files do, so it can't clash with any using directive.

I still need to check the rest of this file for any BorderPanel-specific members set on these three panels, such as border colors, widths or paint hooks. Each of those has to map onto a ColoredPanel equivalent, or the file won't compile or will render differently. A quick visual check of the withdrawal screen in each theme should confirm that the borders and backgrounds look the same as before.